Chart code imports the Tools `Properties` namespace and refers to `Resources` unqualified, so it is unclear which resource class supplies the axis titles and labels. Another `Resources` in scope could take over that name. Every localized chart string should clearly come from the Diagnostic Tools resource set, and the projects should keep building as resource classes are added.

Today this C3D chart file pulls in JalvaRel.Server.Diagnostic.Tools.Properties with a using directive. It then writes Resources.Ns, Resources.MHZ and Resources.Amplitude for the time axis, the frequency axis and the color axis. Several files under Charts and Tools do the same. A bare `Resources` is fragile in this code. In WPF controls and windows it sits next to the inherited FrameworkElement.Resources property, and any other `Properties.Resources` that comes into scope would make the name ambiguous or bind it to the wrong class. I am dropping the using directive and qualifying every use through the enclosing namespace instead of adding an alias. That way the reference follows the namespace structure and no new name is introduced.

This file lives in JalvaRel.Server.Diagnostic.Tools.C3D, so `Properties.Resources` resolves upward to Tools.Properties. I still need to check that there is no C3D.Properties. Files in the Charts namespace need `Tools.Properties.Resources` instead, and I should make sure no Charts.Tools namespace exists to shadow it. The check is that the solution compiles and the chart axes still show the same localized titles.